A built dynamic challenge does not keep the dynamic base value it was created with, so anything that later saves or restores that challenge cannot recover it. Its description text is also filled in even when no X/Y/Z values were computed, which can show wrong numbers.

Right now the initialiser takes a dynamicValue, may log it as a saved value, and uses it to work out valueX and valueY inside a conditional block. It never stores dynamicValue on the instance, so the base is lost once construction ends. I think persisting or rebuilding the challenge probably depends on that field, so I'll assign this.dynamicValue next to challengeData and the index and iteration fields. The call sites that read it back still need a look.

The second problem is that GetFilteredChallengeText runs after the block, whether or not the block ran. When the guard is false, the {X}, {Y} and {Z} placeholders get filled from whatever valueX, valueY and valueZ already hold. Those values may be unset or stale. I'll move the text assignment inside the block so the description is only built from values computed for this iteration. I could instead reset the values before formatting, but that would still produce misleading text. On the skipped path, challengeText is no longer set by this code, so I need to confirm that anything displaying it copes with that.

Tests should check two things. First, a challenge built with a given dynamicValue exposes that same value afterwards. Second, when the values are computed, the text substitutes exactly the X, Y and Z that were derived.